When a report is printed or shown in print preview, text set to justified alignment does not come out justified. Its wrapped lines stay ragged on the right instead of stretching to the box's right edge. Justified paragraphs should fill the full width on every wrapped line except the last line of each paragraph, which stays left-aligned. Printed output should then match how the report looks on screen.

The drawing routine turns the align value into a StringFormat: Right becomes Far, Center becomes Center, and everything else becomes Near. The justify value, which is TopRight in TextDrawAlign (an unclear name for it), falls through to Near. So printed text comes out plain left-aligned. StringFormat has no justify mode, so I can't get it by setting a flag. I have to lay out the words myself. When align is TopRight, I save the graphics state and clip to the rect. I normalise CRLF and split the text into paragraphs, then split each paragraph into words. Words go onto a line greedily while the joined string measures within rect.Width. The leftover width is then spread evenly over the gaps between the words on that line.

The last line of a paragraph is drawn as plain text. So is a line holding a single word, which avoids dividing by zero gaps. Null text is treated as empty. Line height comes from measuring a space. Clipping keeps overflow inside the box, and restoring the state before returning leaves the Graphics unchanged for the caller. The test should print through the preview and read the pixels. It should check that the rightmost dark pixel of a justified line matches the right edge within a small tolerance, and that the paragraph's last line ends well short of it.